Reading the job key from the first response file for a request is implemented twice: privately in the ELM transmission code and privately in the message deserializer. The two copies can drift apart in behaviour. The transmission code should use the deserializer's version so the lookup lives in one place.

When building the follow-up GetResultFromDeclareSalaryRequest, the transmission code calls its own private ReadJobKey. That method loops over files in ResponseXmlPath matching "*" + requestId + "_1.xml", loads the first one into an XmlDocument and returns the InnerText of the first JobKey element, or null. MessageDeserializer has a private ReadJobKey that is documented to do the same thing. It finds files through Program.ELMMain.Transm.ResponseXmlPath, which probably points to the same folder. I'll make the deserializer's copy internal static, call MessageDeserializer.ReadJobKey from here, and delete the private copy. That removes the duplicate without changing what callers get.

One edge case needs care. The local version used GetElementsByTagName("JobKey")[0]?.InnerText. The deserializer's version first checks for zero matching files, and its summary says it returns null when there is no file or no JobKey element. I still need to confirm its body really matches that summary. A test should cover a matching file with a JobKey, a file without one, and no file at all, and expect null in the last two cases.